When a player has the Followers tab open and it is still empty, a new follower may not show up when the server pushes an updated follower list. Nothing currently checks this. The new follower's name should appear in the tab right away, and nothing should throw along the way, because this empty-to-one case is what a new player sees first.

Existing tests cover chat and other lobby flows. None opens the Followers tab while it is empty and then has the server push a change. Filling an empty list is probably a different code path from updating one that already has rows, since the first row or the placeholder may be built or swapped differently. So I want a test that exercises exactly that transition. The test makes the user follow one player, opens main02_Modular/information and confirms that player's name. It then clicks BeFollow and waits until two AllBeFollowUser updates arrive, so the empty list is in place before anything else happens.

Next the server records that another player now follows the user. It pushes message 13042 with a pbFollowUserChange holding that fan at relation 2 and offline. The test checks that the fan's Name appears. It also checks that the ErrorLog text contains no "Exception", because a failure while building the row could be swallowed and only logged. The test stands alone, so nothing else needs to change.